When the network drops partway through an API call, the requester client surfaces a Refit ApiRequestException instead of the underlying HttpRequestException. Callers that catch HttpRequestException miss it. Transport failures should reach listeners and callers as the HttpRequestException itself, so that existing handling works.

The request wrapper in this service has a specific catch for the no-internet case. That catch invokes ExceptionEventHandler and rethrows. Everything else falls through to the generic Exception catch. Refit wraps transport failures in ApiRequestException with the HttpRequestException as the InnerException. So those failures probably go down the generic path, and the wrapper is what gets broadcast and thrown. Callers that catch HttpRequestException never see it.

I'll add a catch ahead of the generic one, filtered with `when` on InnerException being an HttpRequestException. It broadcasts the inner error and rethrows it using ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace instead of resetting it the way `throw transportError` would. A bare `throw;` is still needed after it so the compiler accepts that the block exits.

The filter leaves ApiRequestException with a non-HTTP inner exception on the generic path. Tests should check that a wrapped HttpRequestException reaches both the event and the caller unwrapped, with its stack trace kept. They should also check that other ApiRequestExceptions behave as before.